After issuing invoices, the success summary shows nothing for invoices that were issued without problems. The id, number and other details appear only when the issue detail carries an Errors value. Every issued invoice should have its details filled in.

The constructor of IssueInvoiceSuccessfullDataViewModel copies InvoiceId, InvoiceNumber and the other fields from the BatchSalesInvoiceIssueDetailViewModel. It does so only when the detail is non-null and String.IsNullOrEmpty(invoiceIssueDetail.Errors) is false. That is the wrong way round for a success view. A cleanly issued invoice normally has empty Errors, so its row stays blank, and only the rows with errors get filled in. The class summary states the same inverted rule.

One option is to flip the check so it requires empty Errors. But this view model shows an issued invoice, and whether Errors is set probably does not change that it was issued. So I keep only the null guard and update the summary to say that properties stay unset only when no detail is given. A null detail must still leave everything unset without throwing. A test should check that a detail with empty Errors and one with Errors set both fill InvoiceId and InvoiceNo, and that null leaves them at their defaults.